The star background scene in SceneBackgroundActions no longer builds. It imports a namespace it doesn't need and calls a star update helper under a name that doesn't match the one the class uses elsewhere. Sibling background pieces have the same kinds of breakage. I want the star piece to compile again with the stars behaving exactly as they do now.

Right now each frame walks `stars.forEach`, calls `SceneStarUpdate(star)` and then `DrawStar(star)`. The class doc comment and the comment in `CreateStar` also refer to `SceneStarUpdate`. The helper the partial class actually uses is probably `updateStar`, so I'll point the call and both comments at it rather than add a second name that only forwards to it. I still need to check that `updateStar` takes a single star and does what the old name was meant to do. The `using StepBack.ActionTree` directive looks unused, so I'll drop it and keep `StepBack.Helpers` and `StepBack.Rendering`.

The state class that holds `stars`, `ctx` and `frameCount` also needs a `CharLayer` work layer. Most of the shared-state classes in the sibling pieces carry one, and code that reaches it through this class probably expects it too. The spawn code needs a way to build a star object with x, y, radius and rotation. A small static factory over `JS.Object()` keeps those four fields in one place. `CreateStar` must stay as it is: a star starts at the exact centre with radius 0.1 and a random angle, and all growth comes from the update step. A test should check that a freshly created star sits at the canvas centre with radius 0.1, and that one frame updates and draws every star once.